The save and load code for the hot panel has grown clutter. Loading stores the hot panel in a local that is never used, saving keeps a one-use alias for it, and the loop variable has an odd leading underscore. The same kind of leftover locals shows up across the project. This produces compiler warnings and noise in the code. The goal is to tidy it without changing how fast-access items are saved or restored.

In the load path, `ihp` is assigned from `InventoryHotPanel.Instance` and never read, since the loop calls `InventoryHotPanel.Instance.AddItem` directly. That unused local probably raises a warning. In the save path, `ihp` is read exactly once, as the source of the `foreach` over `itemsDictionary`. The loop variable `_key` uses an underscore prefix that nothing else here follows. I plan to drop the dead local in load and rename `_key` to `key`. In save I will iterate `InventoryHotPanel.Instance.itemsDictionary` directly, which matches how the load loop already reaches the singleton. I prefer that over keeping a local in both places, because the singleton is named in only one place per method. Related files get the same treatment in this pass: unused locals removed, single-use temporaries inlined, and `out` variables declared inline.

This is meant to be purely cosmetic. The PlayerPrefs keys, the enumeration order that sets the `FastAccess` index, and the writing of `FastAccessCount` after the loop all stay the same. So does the direct `itemsDictionary[key]` lookup on load, and its noted throw on a missing key is not addressed in this pass. A check should confirm that a save/load round trip restores the same hot-panel items in the same order, and that the warnings are gone.